The SDK conversion classes for client sessions refer to core model types such as ClientSession by their bare names. Those short names can bind to the wrong type, probably because the SDK namespaces now have, or are about to get, types with the same names. Each conversion must keep targeting the DalsaTix core types so the SDK builds and converts as before.

ClientSession2 implements ICoreModelConvertible<ClientSession>. Its ConvertToCoreModel returns a new, blank ClientSession, and ConvertFromCoreModel takes one. The code is declared inside namespace Agility.Sdk.Model.Client, and C# looks up a bare name among that namespace's own types before it checks file-level using directives. If an SDK type with the same name exists there, it silently replaces the core type, or at least makes the reference unclear. The same risk applies to ClientSession3, SubJobProperties2, CaseParticipant and CaseParticipant2, so those classes need the same treatment. I am qualifying each reference fully, for example DalsaTix.Core.Model.Client.ClientSession.

A file-level using alias would probably lose to a same-named type in the enclosing namespace, for the same lookup reason. An alias placed inside the namespace block would work, but it adds another name for readers to track. Full qualification is explicit, and each occurrence can be checked on its own.

This changes only names, not behaviour. ConvertToCoreModel still returns an empty core session, and ConvertFromCoreModel still validates its argument for null. The interface type argument must match the method signatures exactly. Otherwise ClientSession2 and ClientSession3 stop implementing the interface, since ClientSession3 uses new rather than override. The Resource and WorkerResource casts in the participant classes also need qualifying. A test should pin down that ConvertToCoreModel returns an instance of DalsaTix.Core.Model.Client.ClientSession. It should also check that ConvertFromCoreModel still rejects null.